The tag-name set for maximum aperture is called MaxApertureTagsNames. Every sibling set uses the singular form ending in TagNames, for example ApertureTagNames and IsoTagNames. The odd name makes it easy to mistype or miss when searching. It should follow the same naming pattern as the others, and metadata extraction should behave exactly as it does now.

The static class in the WpfImgInfo namespace holds HashSets of metadata tag names such as CameraModelTagNames, ApertureTagNames and ExposureTimeTagNames. The one for "Max Aperture Value" is the only one with the extra "s", MaxApertureTagsNames. The reader in Img.Models checks whether tag.Name is in that set and, if so, copies tag.Description into MaxAperture. This is purely a naming inconsistency and causes no functional bug. I am renaming the field rather than adding an alias, because a second name would keep the inconsistency alive.

Since the field is public, every reference has to be updated in the same change, or the build breaks. The lookup in Img.Models is the one I know of. Other callers probably exist elsewhere, so I still need to search the whole solution. The set's contents stay the same. A test should confirm that a tag named "Max Aperture Value" still fills in MaxAperture from its description.